The test suite leaves debris behind. Many tests start a throwaway game host just to read one status and never close it. The game process keeps running after the test, and every host leaves its own temporary user-data folder on disk. The legacy-preferences migration test also leaves the folder it prepares for itself. Over repeated runs this piles up orphaned processes and temp directories, and it may make later runs slower or flaky. I want every test to shut down the game it started and remove any temporary folder it created, with no change to what the tests check.

Right now many tests in BranchTests, and one in JobTests, write `new Host().Status(...)` inline. Host is IDisposable, but nothing disposes these instances. Its Dispose only kills the process if it has not exited, and it does nothing about `UserData`. When no path is passed in, the constructor creates `UserData` with `Directory.CreateTempSubdirectory("boneycam")`. So each of these one-liners leaves a running dotnet process until the test runner tears down, plus a temp folder that is never removed. Some tests already use `using var host = new Host()`, but even those only kill the process and still leave the folder.

The fix has two parts. First, Host should clean up after itself. Second, the one-shot pattern needs a helper, so the call sites stay one line instead of each becoming a using block. There is already a static `Run` that does the using-and-quit dance, but it sends commands and returns the quit log. It does not return a Status, and the tests want the Status. I'll change it into a static `Once` that builds a host, takes `host.Status(commands)`, calls `Quit()`, and returns the status while the using disposes the host. I'd rather not keep both helpers. Any remaining callers of `Run` probably need a look before I drop it.

For the folder, Host must only delete what it created. A caller who passes `userData` owns that directory and may want to reuse it. The migration test does exactly that, since it starts a host on a prepared folder to check the preferences. So I'll record whether the path came from the constructor's default with an `ownsUserData` flag, and delete recursively in Dispose only in that case. The migration test then has to remove its own `folder` at the end.

Order matters in Dispose. Killing the process does not mean it has released its files yet. If I delete the user-data directory straight after `Kill()`, the game may still hold preference or log files open, and the delete can fail. So after `Kill()` I'll call `WaitForExit()` before touching the directory. In `Once` the normal path is `Quit()` first, so the process has probably already exited and the kill branch is skipped. The wait still covers a hung or crashed game. One edge case is the process having already exited on its own. `HasExited` is checked first, so that case goes straight to the delete.

I will also change every `new Host().Status(...)` in BranchTests to `Host.Once(...)`. That covers the `Particles` helper, the stain colour checks, vanilla impacts, the droplet and stain caps, drip sounds, explosion ringing, the `Forearm` local function, and the twist cases. I'll change the second assertion in the JobTests headbutt test too. There the first call already uses a disposed host, and only the throwaway one changes. The asserted values do not change. The Status object is returned before disposal, so any data it carries, such as `Joints`, `Weights`, `Stains` and `Voice`, has to live on the object itself rather than reading back from the host. That is probably already true, but it is worth confirming.

The tests themselves pin down behaviour that should not move. The cleanup is checked indirectly: if Dispose throws while deleting, the affected tests fail loudly. A test that asserts the temp directory is gone after a using block would make this explicit. A second test could check that a caller-supplied folder survives disposal, because deleting that folder would be the worse mistake.